The EZCommand forms no longer build against the current LCRComm library. That library now exposes its LCP command codes, field identifiers and machine-status values under a differently named API class. It also renames the LCR write-status results. Every form that sends Run, Stop, Print or Shift Print, or that sets fields such as the diagnostics register, still refers to the old names. These forms need to compile and behave exactly as before against the current library so the command buttons keep working.

This form's button handlers reach into LCRComm for their enum values. btnRun_Click, btnStop_Click and btnPrint_Click each call LCPSendCommandCode with a value from LCRComm.LcpApi.LCP_COMMANDS. The Shift Print handler first calls LCPSetField with LCRComm.LcpApi.LCR_FIELDS.LCP_FIELD_Diag_Reg and "0" to clear the diagnostics register. If that call returns false, it reports "Shift Print command failed" and returns. The library now publishes these enums under clsLCPAPI, so every qualified reference to LcpApi no longer resolves.

The fix is purely a rename. Each LcpApi qualifier becomes clsLCPAPI, and the member names stay as they are: LCP_CMD_Run, LCP_CMD_Stop, LCP_CMD_Print and LCP_FIELD_Diag_Reg. I could add a using alias so the old name keeps working, but that would hide the real type name and differ from how the other forms are being updated. Those forms use clsLCPAPI directly. Some write it fully qualified as LCRComm.clsLCPAPI, and others write the bare clsLCPAPI, which probably relies on a using directive. The logic of the handlers doesn't change: the try/catch blocks, the debug logging and the early return on a failed field set all stay the same.

Other files have to change alongside this one. They cover calibration, volume discount and the settings-write worker. They use LCR_FIELDS, LCP_COMMANDS and LCR_MACHINE_STATUS through the same class. Their switches on WriteDataToLCR move to LW_FAIL, LW_SUCCEED and LW_SUCCEED_WITH_ERRORS, replacing the older status names. I still need to search the rest of the project for any remaining LcpApi references. To test this, the build must succeed. Then Run, Stop and Print should each send the matching command code, and Shift Print should still report failure and stop when setting the diagnostics register fails.